In MoveCurvyController, the fields that hold the randomly picked result are called `sC` and `cS`. These cryptic two-letter names are easy to mix up and make the random-selection code hard to follow. They should get descriptive names that say they hold the chosen controller and the chosen spline, with no change in behaviour.

The class keeps two fields under the "Result" comment: a SplineController called `sC` and a CurvySpline called `cS`. The random-controller routine assigns `sC` inside a loop until it finds one that `enabledCurvyControllers` does not already contain, then returns it. `RandomSpline` does the same with `cS` against `usedSplines`. The two names are each other's letters reversed, which is an easy way to swap them by mistake. I'm renaming them to `chosenController` and `chosenSpline`.

I'm keeping them as fields rather than turning them into locals. Other code in the class may read them after a pick, and that still needs checking. The rename has to reach every reference in the file. Because they are private fields, nothing outside the class should break. For the same readability reason, I'm renaming `treadSpline` to `tangent` in MoveOnCurvySpline. No test needs to change. Behaviour, including the retry loops and what each method returns, stays the same.